In the coriolis net oil block (BL103), choosing the IP Paper 2 calculation and then switching the standard temperature from 15 to 60 does not change the oil density at standard conditions (p0_m). The density should follow the chosen standard temperature, otherwise the uncertainty results are wrong.

When the block sets up its child blocks, it copies the user's ProductGroup choice into c022 and then copies the StdTemp choice into c023. The same pattern shows up in two places: one that builds the calculation and one that fills c022 with pressure and temperature. c022 is the block that does the density work and sets the product group, so sending the standard temperature to c023 is probably a copy-paste slip. The result is that c022 keeps its default standard temperature no matter what the user picks. The fix is to send StdTemp to c022 in both places, not only the one that looks like the IP Paper 2 path. I still need to check whether c023 uses a standard temperature of its own. If it does, it should get the choice as well rather than losing it.

For the test, I build a BL103, turn on IPPaper2, and read the p0_m intermediate. Then I select the "60" StdTemp option and assert that p0_m differs from the first value to 6 decimals.